When sending an invoice or report as a PDF over WhatsApp, cancelling the "Save PDF Files" dialog does not stop anything. The viewer still gets an empty file name and the send goes ahead. Also, a name the user types with ".pdf" already on it comes out as "x.pdf.pdf". Cancelling should abort the export and send. A name already ending in .pdf should be kept as typed.

Right now each WhatsApp branch creates a SaveFileDialog and leaves `filename` as an empty string. It fills the name only when ShowDialog returns OK. After that it sets `f.FileName`, `blnwhatapp` and `ToNumber` no matter what the dialog returned. So a cancel gives the viewer an empty name and still triggers the export and send. Separately, ".pdf" is always concatenated onto `saveFileDialog1.FileName`, which doubles the extension when the user already typed it.

I could guard further down by checking for an empty `filename` before sending. The simpler fix is an early `return` in an else branch right after the dialog, so nothing downstream runs. That is fine here because these branches probably have nothing to clean up before leaving, though I should confirm that for each handler. For the extension, I check `EndsWith(".pdf", StringComparison.OrdinalIgnoreCase)` so that "X.PDF" is also left alone, and append otherwise.

The same pattern appears twice in this file and repeats in the other GInvoice forms, so I apply the same change at every site and update the comments that describe the old behaviour. A test should pin down three cases. Cancel sends nothing. "a.pdf" and "a.PDF" stay unchanged. "a" becomes "a.pdf".